When an attack fires as a follow-up to an ally's action, the attack data has no record of which ally triggered it. Anything reacting to the attack, such as animation, logging or counter-logic, cannot tell a follow-up from a normal attack or find the triggering ally. That link should be carried with the attack.

The attack class already carries per-attack context: flags like IsSpecialAction and IsPathAndAttackSpecialAction, Executed, and the Fx it was fired with. A reset routine sets Direction to None and clears AoePatron, Fx and DamageCharacteristic before marking the attack IsDummy. Nothing records the origin of a follow-up attack. I add a settable property holding a small struct whose only field is the triggering CharacterInstance. A struct leaves room for more follow-up details later without changing the property's type. A bare bool would lose the ally reference.

The important edge case is reuse. This object is probably recycled through the reset path. If I don't set the new property back to default there, a stale ally could leak into the next, ordinary attack. So the reset also clears it. The code that schedules follow-up attacks probably also needs to fill in the triggering ally, which I still need to check. A test should show that a follow-up attack reports its triggering ally, and that after reset the field's triggered reference is null.